Each time an element's symbol is shown as the character texture on a turn, and the symbol sprite comes from an atlas, a new texture copy is made and never freed. Repeated turns keep piling up textures in memory; only the one in use should remain.

Right now, when turno is true and numeroAtomico is above 0, the method loads the symbol sprite and passes it through textureFromSprite to get the character texture. When the sprite sits in an atlas, that helper probably builds a fresh Texture2D holding just the sprite's region. Nothing keeps a reference to that copy, so it is never destroyed, and every turn leaks another one. I want to keep the last copy in a private field and Destroy it at the start of the next call. By then it is about to be replaced anyway, whether the new call makes another copy or goes back to the character art.

The key rule is to record the texture only when it differs from simboloSprite.texture. If the helper handed back the sprite's own texture, destroying it would wreck a shared asset that other sprites still use. I also clear the field right after destroying the copy, so a call that takes the else branch does not leave a stale reference behind.

A test should call the method several times with turno true for an atlas-packed symbol and check that live copied textures do not grow past one. It should also check that a sprite's own texture survives, and that switching back to the character art frees the copy.